The duplicate finder compares names literally, so "Müller, Hans" and "Muller, Hans" never land in the same group even though they are almost certainly the same person. Users cleaning up records entered with and without accents miss these duplicates. The finder should have an option, off by default, that checks for foreign characters so that accented and unaccented spellings match when it is on. The profile Default button should still fill in the plain iMIS defaults: a find list maximum of 500, the fields Name.ID,Name.FULL_NAME, and an upper-cased last-plus-first-name check formula with no accent handling.

Right now the finder (MainForm) evaluates the duplicate record check formula, for example Name.LAST_NAME+Name.FIRST_NAME, and groups records whose results are exactly equal. "Müller" and "Muller" give different keys, so they are never grouped. Accented and plain spellings can only be matched if something removes the diacritics before the keys are compared.

I want this to be a checkbox on the finder, named checkBoxCheckForForeignCharacters, and not something users type into their formula. Users should not have to write SQL-level accent folding themselves. An explicit option also lets the Default profile stay exactly the iMIS default: "(UPPER(Name.LAST_NAME+Name.FIRST_NAME))" with 500 and Name.ID,Name.FULL_NAME, and no accent-stripping function inserted into it. I have to check how Default is wired now. If it injects a foreign-character function into the formula, that has to be removed so the option lives only in the checkbox. The checkbox's state probably also needs to be saved and loaded with the profile, and that still needs a look.

There are edge cases. With the option off, behaviour must not change, so the Müller/Muller pair must produce no group. The folding has to happen on the evaluated key and not on the IDs being displayed. Characters with no plain equivalent should pass through unchanged, not be dropped, so that unrelated names don't collapse into one group.

For tests, the existing Find helper gains an optional checkForForeignCharacters argument that sets the checkbox before each run. Every existing test then runs with it off by default. A new test adds 641 Müller and 642 Muller, both Hans, and restricts the result to groups containing an ID starting with "64". With the box unchecked there should be no group, and with it checked there should be exactly one group of 641 and 642. A second test opens Edit, clicks buttonProfileDefault, and asserts the three default text values.